The updater test reads the collection of requested file names from the test thread while the background server thread may be adding to it at the same moment. This can make the test flaky or crash it with a collection error. The check should be made thread-safe so the test is reliable.

The test polls `asked.Contains("new.txt")` up to 100 times with a 100 ms sleep between tries. It then asserts with `Assert.Contains("new.txt", asked)`. Both calls read `asked` from the test thread with no lock. The serving side probably adds to `asked` from another thread, and probably does so under `lock (asked)`. If so, these reads are the unguarded side. `Assert.Contains` enumerates the collection, so a concurrent add can throw or return a wrong result.

I'll add a small helper, `Asked(name)`, that takes `lock (asked)` and returns whether the name is present. Both the polling loop and the final assertion will go through it, and the assertion becomes `Assert.True(Asked("new.txt"))`. A helper keeps every read in one place. It is also simpler than wrapping a lock around an xUnit assert. I still need to confirm that the writer locks on the same object. Without that, this fix only covers one side. The test's behaviour stays the same: wait for the updater to request new.txt, and fail if it never does.